The test helper keeps its own copies of the frame-stepping loop and the repository-root lookup, and they have drifted from the program's versions. Its loop does not stop when the engine asks to quit, and its root search only begins at the executable folder. Tests should step frames and find the root exactly as the program does.

Program already has Run, which steps at least one frame and stops early once Engine.QuitRequested is set. It also has Root, which searches upward for src/Game.csproj starting from AppContext.BaseDirectory and then from the current directory. Both are private to Program. The Play test helper duplicates them. Its Run loop never checks QuitRequested, so a test that triggers a quit keeps calling Engine.Frame. Its Root searches upward only from the base directory before throwing DirectoryNotFoundException. Play.Key goes through Play.Run, so it picks up the same gap.

Rather than patch the copies, I'll make Program.Run and Program.Root internal and have Play delegate to them, then delete Play's private Root. Play.Run stays public so callers keep working. A test should pin down that a quit request during Play.Run stops the stepping, and that the root still resolves when tests run from the build output.